Some lambda parameter names in the OASIS policy element builder are misleading. The delegates that build obligation and advice actions call their first argument `ar`, which says nothing about what it holds. The delegate that appends an outcome action calls its collection `obligations`, though advice goes through it too. Rename these so readers are not misled. Behaviour must stay the same.

In the obligation and advice registration methods, each call adds another delegate to `obligationBuilder` or `adviceBuilder` through `AddPolicyEvaluationAction`. The lambda it passes takes `(ar, ct)` and forwards `ar` to `CreatePolicyEvaluationAction` along with the name and arguments. The name `ar` is unclear; the value is the evaluation context handed to the factory, so I'll call it `context`. Inside `AddPolicyEvaluationAction`, the returned delegate calls its list `obligations`. Advice registration uses the same method, so the name is wrong half the time. A neutral `actions` fits both. I'm not going to split the helper by kind, since the shared path is fine and only the name misleads.

These are lambda parameters, so the renames stay inside this file. Nothing outside can refer to them, and no callers need to change. Nothing observable changes either. The existing tests for obligations and advice, including the kept duplicates the comment describes, should pass unchanged. No new test is needed beyond confirming the build.